The resource update compares the server's package lists with the local ones, but it never brings the new packages down in a form that works. Packages on the update address are published as their name plus ".uab", and a newer version has to be kept apart from an older one in the local folder. Without that, updated content, including the Critical string table, cannot come from the server.

Today AssetBundleResource fetches from AssetBundlesUrl plus m_strName alone, and CachePath puts the file in the packages folder under the bare name. The update folder names each package file after the package with ".uab", so the request has to add that suffix. The cache path drops the version, so a download of version 3 would overwrite version 2 in the same spot. Download's check for a package already in the local folder would then treat the old file as current. I am making the cache file name carry the version, as name plus "." plus m_nVersion. That way "already there" means that version is there, and an older file is probably never mistaken for the new one. I prefer this to deleting old files first, because the version is already on the resource.

Elsewhere, Game now downloads each list's packages and loads the string table after the Critical list. AssetLoader resolves external assets through the cached package paths, so loading has to find the same versioned path. A test should serve packages named with ".uab", a newer version alongside a stale local entry, and an unfinished one. It should check that the new and unfinished packages are fetched and that loading returns their content, not the old file.